Requesting focus on a project UI whose display failed or was refused dereferences a null UI function and throws. This is especially bad when the request is posted to the UI thread from elsewhere. A focus request with no UI open should simply be ignored.

Today, a focus request either runs RequestFocusCore directly, if the synchronization context has access, or posts it to that context. RequestFocusCore calls localUiFunction.RequestFocus() unconditionally. The comment before the post admits the problem: it assumes a UI was shown, and if ShowUi failed or was refused, localUiFunction is null. In that case the posted callback throws on the UI thread, far from the caller, where nobody can catch it sensibly. I add the null check inside RequestFocusCore rather than at the call site. That one place covers both the direct path and the posted path, and it also covers the field becoming null between posting and executing. I also update the comment so it says the request is ignored.

The host-side FocusHostWindow in the other runtime has the same flaw with _localUiFunctionHost, so it gets the matching guard. A test should refuse or fail ShowUi and then request focus from both a thread with access and one without. It should expect no exception and no call to RequestFocus. It should also confirm that focus is still forwarded once a UI is actually shown.